The file-check step in the upload flow keeps the server's check result in a variable called `m` and the waiting dialog in one called `f`. Anyone reading the check-and-report logic has to trace those letters back to see what they hold. The locals should have descriptive names so the code reads clearly. How the check runs, and the message shown when it fails, must stay exactly as they are.

The code builds a check request, creates a `frmWaiting` with a 30-second timeout, and runs `SynchronousHelper.Instace.FileCheckService(check)` inside the dialog's `DoAction`. It stores the result in `m` and reads `m` only after `ShowDialog(this)` returns. If `m` is null or not `IsSuccess`, it shows either the server message or "校验失败", adds " 请重新上传!", and returns. With names like `m` and `f`, the null check and the message fallback are harder to follow than they need to be. Other forms in the project are probably getting the same single-letter cleanup.

I'll rename `m` to `checkReturn` and `f` to `checkWaiting`, and update the lambda capture, the `ShowDialog` call, the null/success condition, the message expression and the comment that names the variable. I'll leave the lambda parameter `bkw` alone, since it isn't used. There is no behaviour change. The closure still captures the same local, the `m == null ||` short-circuit stays ahead of `.Message`, and the message text is the same. Any test only needs to confirm that the failure tip text and the early return are unchanged for a null result, a failed result with a message, and a failed result with a blank message. Beyond that, compiling shows the rename is complete.